The device database code carries small leftovers that trip compiler and analyzer warnings and make it harder to read: a result that is stored but never used, redundant parentheses, and a duplicated command setup. Clean these up so the code reads plainly, without changing what it does.

When a device is not found yet, `IsInserted` returns a value at or below -1, and the caller then calls `Insertdevice( info )`. It stores the result in `res` and returns at once, so `res` is never read. That unused local is what the analyzer warns about, and the right fix is to drop the assignment and simply make the call. In the lookup, `reader[("device_id")]` wraps the string key in parentheses that serve no purpose. When the resource row is inserted, `new OleDbCommand(sql, conn)` already sets the command text, so the next line that sets `cmd.CommandText = sql` again is a no-op.

I am keeping this to removals only, with no return types or signatures changed, so callers of `Insertdevice` and `IsInserted` behave exactly as before. The parameter added through `AddWithValue` and the `ExecuteNonQuery` call stay as they are. Because behavior should not move, a test only needs to confirm two things: a new device is still inserted, and an existing one still returns its `device_id`.